The test host can write the add-in's MaterialsLocation setting, but tests cannot read that setting back in a clean way. The manager test repeats the same reflection and then reads the value through late binding. Tests need one shared way to both set and check the persisted materials folder.

Right now the Host has a Shared SetMaterialsLocation helper. It reaches the add-in's My.Settings by reflection: it gets the SheetCalculator.My.MySettings type from the MaterialSettings assembly, reads its Default property, and sets the MaterialsLocation value. The type is Friend to the add-in, so reflection is the only way in. The MaterialManagerTests test copies that whole reflection chain and then reads settings.MaterialsLocation through a late-bound object. That is brittle, and it only reads whatever is in memory.

I'll expose the ApplicationSettingsBase instance once, as a Public Shared ReadOnly Settings field on Host, with a comment explaining why it's needed. Then the constructor can just assign Settings("MaterialsLocation") = Folder, and the setter helper goes away. The test will call Settings.Reload() before checking Settings("MaterialsLocation"). That way it asserts on the saved value, not the in-memory one, which probably means the manager has to Save. I still need to check any other callers of SetMaterialsLocation, and whether the tests refer to Settings as Host.Settings or import it.